When a bill is split between people and a gift card pays only part of one person's share, the till treats it as an ordinary payment rather than a split contribution. The rest of that share goes untracked. The gift card should count against the current share, leaving the correct remainder to collect.

In the gift card payment method, once the barcode is accepted, the code creates a GiftVoucher payment and adds it to the sale manager. It then always calls _paymentController.ShowPaymentReceived. That is the normal path for a whole payment. It ignores that the controller may be partway through a people split, so a partial gift card payment on one share bypasses split bookkeeping. The remaining amount for the share is probably never reduced. I'll branch on _paymentController.SplitPaymentRemaining being non-null and call OnSplitPaymentAdded in that case. Otherwise it keeps calling ShowPaymentReceived, so non-split sales behave exactly as before. Checking the controller's own split state is better than having the gift card code track splits itself. I still need to check that the other payment methods route split payments the same way.

The test sets up a gift card with a balance of 20. It splits two items between "2 People" and waits for the first share to show 4.15. It then types 2 as the amount and pays by gift card code GC100. It asserts SplitPaymentRemaining becomes 2.15, which pins down that the partial amount is subtracted from the share rather than ending the payment.